PerformanceController is spread over several files, and the parts conflict. Some are declared as plain classes, and the same menu attribute and some actions are repeated across parts, so the project does not build. It should compile as one controller that still appears once under the Performance menu.

This file already declares PerformanceController as partial. Like the other parts, it also carries [LMenuItemName("Performance")] next to [Authorize]. When the parts merge into one type, the compiler probably rejects the repeated attribute unless LMenuItemName allows multiple uses. Several sibling files also declare the class as a non-partial "public class", which cannot combine with partial parts. I could instead mark the attribute as AllowMultiple. I'd rather not, because menu lookup probably expects a single name per controller. So I'm dropping it from this part. I still need to confirm that exactly one part keeps it, or the menu entry disappears. [Authorize] repeated on partial parts may hit the same duplicate-attribute check, so I'll look at that too.

The sibling files need matching edits. Each becomes partial and drops its now-unused usings. Actions that probably exist in two parts, such as CalculateTargetBasedPerformanceScoreForScale and IsRealizationConditionEnabled, should be kept in only one. Otherwise the compiler reports a duplicate member, or MVC sees an ambiguous route. Moving the ObreVio.Services.Client using to the top is only cosmetic. A test should confirm that the project compiles. A reflection check should find exactly one LMenuItemName with value "Performance" on PerformanceController. The moved actions should each still resolve to a single endpoint.